Reconnecting the TCP transport to a new address leaves the previous FTP client connection open, and the background reconnect thread keeps working with whatever client it first grabbed, not the current one. Switching endpoints should drop the old connection and make the reconnect loop follow the current client.

Right now ThreadConnect casts m_tcp to FtpClient once, before its while loop, and keeps that reference for as long as m_b_reConnect is true. If m_tcp is later replaced, the loop keeps calling IsConnected and Open on a stale object. In the connect method, m_tcp is set to null and then to a fresh FtpClient, but the previous client is simply dropped, so a live socket to the old ip/port can linger. I want the loop to read m_tcp on every pass, using an "as" cast plus a null check. That way it always targets the current client and tolerates the short window where m_tcp is null.

In the connect method I'll capture the old client before nulling m_tcp. After the new one is assigned, I'll close the old client, but only if it reports IsConnected, rather than unconditionally. Tests should cover two things. Reconnecting to a second endpoint should close the first connection. The reconnect loop should open the new client and not throw while m_tcp is briefly null.